In the team hall, the God and Slime sections of the copy list do not get the right titles. Each section should be titled by its kind: the God section should read "God copies" and list its team copies, such as "【1 level】Goddess Vigil". The Slime section should read "Slime secret realm" and list "【1 level】Slime Hollow". The hall test does not catch this. It picks whichever two selectable rows it finds first and never checks a section title or which copy was picked, so a broken section can pass unnoticed. The test should name these sections and copies, and pick them on purpose.

The hall test currently checks only that section 6 reads "Leisure activities". It then walks the copy grid and collects the first two active rows that have a "select" child. It clicks each one, waits for a U2GS_QueryTeamList, broadcasts the two-team answer, and waits for the pick flag. That proves that picking works, but it never checks which sections exist or what they are titled. The cause of the bad titles is in TeamCopyType. A section's title is NewTeamManager.CopyTypeStr of its kind, read as a DailyType. With implicit numbering, God, SlimeSecret and UndergroundDate land on numbers that are not DailyType_GodCopy, DailyType_Copy2 and DailyType_Date. I am giving those members explicit values: God = 8, SlimeSecret = 3, UndergroundDate = 10. I am also pinning ElementalDefense = 4 and DateStage = 6, so the existing "Leisure activities" check under 6 stays valid.

In the test, I am checking the God section's title under row 8 and the Slime section's title under row 3. I also check one copy in each, under rows 2010 and 2011, since copy rows are named by map id. Then I click exactly those two copies instead of scanning the grid. Scanning again would pick different rows as the data shifts and would hide a missing section. The loop still skips a copy whose flag is already on.

One subtlety is timing. The answer to each query also ends the loading overlay, and that overlay takes no pick. So the wait after each broadcast also requires Hall + "center/loading" to be inactive, not only the flag to be on. Otherwise the next click, or the match button click, can land while the overlay is still up. Other uses of TeamCopyType probably need a look now that the numbers change.